Documents whose number has more than six digits cannot be reliably opened or saved on the document form. The number is handled as an eight-digit value, but the signed token that guards it on post-back is computed from a six-digit picture. Large document numbers should round-trip and validate like small ones.

Today, whenever A855DCrNroDCr is loaded, whether from the first web parameter, a query or a default, it is written out with LTrimStr at 8 digits. The gxhash_DCRNRODCR hidden field, however, signs context.localUtil.Format of the same value with the picture "ZZZZZ9", which has room for only six digits. For numbers of seven or eight digits the formatted string probably does not represent the value faithfully, so the token no longer matches what the client posts back, and legitimate records are likely to fail the check. The cause is a stale picture that no longer fits the attribute's length.

I'll change the picture to "ZZZZZZZ9" so it matches the 8-digit length, and update the nearby comment that quotes it. The same string occurs at every site that emits gxhash_DCRNRODCR across the related programs, so all of them must change together. Otherwise one site signs with six digits and another with eight, and the tokens disagree. The place where the posted token is re-verified still needs a look to confirm it uses the same picture. A test should load and post numbers of 0, a six-digit value, and seven- and eight-digit values, and check that each one is accepted.